Two test classes each carry their own copy of the code that watches for modal windows while a UI action runs. CambiosTests fills in or cancels the login dialog and closes message boxes. BuscaTests closes message boxes and can skip the dialog under test. The two copies have already drifted apart in how they report what they closed and in which forms they treat as open. I want one shared helper that both classes use. It should report closed messages with the form type as well as the caption, so assertions and failure output stay consistent and fixes only need doing once.

Today CambiosTests has a private shared CosDialogos. It starts a 200 ms Timer and, on every tick, walks Application.OpenForms for forms that are modal and visible. A frmLoginExt gets either buCancel or the login and password set to the given user and buAccept, depending on whether a user was passed. Any other form has its Text added to a list and is then closed. BuscaTests.SenMensaxes has nearly the same timer loop but differs in three ways. It has no login handling, it skips an optional fDialogo, and it records "TypeName: Text" without checking Visible. Both are the same idea with small differences, and whichever one gets fixed next leaves the other behind.

The natural home is Entorno, which the tests already use for Conectar and Filas. I'll move CosDialogos there as a public shared function. The signature stays the same except for a new optional fDialogo, which is excluded in the Where clause. With that, BuscaTests can pass its dialog under test and a Nothing user. SenMensaxes then becomes a single CollectionAssert.IsEmpty over the shared call. I'm choosing this over leaving SenMensaxes as its own helper or making CambiosTests call into BuscaTests, because both would keep the dependency between test classes odd. Since Entorno lives outside the solviLia namespace, the frmLoginExt reference there needs the solviLia qualifier.

For the message text I'll use the BuscaTests format, type name plus caption. It's more useful when an "empty" assertion fails, and no CambiosTests caller compares the text itself. They check IsEmpty or Count, such as the one expected message on restore, so the richer string doesn't change their outcome. I'll keep the Visible filter from the CambiosTests version. BuscaTests didn't have it, so its behaviour tightens slightly: a hidden modal form is no longer closed and reported. I think that's right, because a hidden modal isn't blocking the user, but it's worth keeping in mind if a BuscaTests case ever relied on it.

In CambiosTests every call site has to become Entorno.CosDialogos. That covers the login-cancel and other-account tests, restore, the OneTimeSetUp that shows MDIMain, the teardown close, and the save-on-close test. The private copy and its doc comment then go.

While touching setup, I'll also address something about BackgroundWorker: its completion callbacks need a WindowsFormsSynchronizationContext to land on the UI thread, the way they would under Application.Run. NUnit resets the context for each test, so I'll set it in a SetUp method and call that same method from OneTimeSetUp before MDIMain is created. The login and restore flows probably complete through such workers, so without the context their effects could arrive off-thread or not while the Timer is pumping.

For verification, the existing tests are the pins. Cancelling login keeps the same actLogin. Logging in as "otra" switches domains. Restore yields exactly one message and a new login. BuscaTests' SenMensaxes still fails when an error box appears and still leaves its own fDialogo alone. One more check is worth doing: the timer must not close fDialogo while the search dialog is modal.